Tests cannot check the error message boxes the application shows, for example when the history service is gone or a typed parameter value is invalid. A modal box blocks the test, and its text cannot be read. Tests need to read that text and have the box closed. Also, a history service stopped mid-test should really be gone before the test continues.

The UI helper class already runs test code from an Application.Idle handler that removes itself. That fits a message box, because MessageBox.Show is modal and blocks the click that raised it. I subscribe before the click. On each idle pass I look among Application.OpenForms for a visible form whose type name is "MessageBoxForm". When one appears, I unhook, read its private "msgbox_text" field through the existing Get helper, and close it. I match by type name because that form type is internal to the Windows Forms implementation. Intercepting MessageBox.Show would mean changing application code. The helper returns a closure, not a string, because the text only exists once the box shows during the click, after the helper has returned. If no box ever shows, the closure yields null, so StartsWith fails clearly. The handler then stays subscribed, which probably needs a note.

HistoryProcess.Dispose currently only calls Kill, and Kill does not wait for the process to end. A test that stops the service and clicks right away could still reach it, so Dispose should also call WaitForExit. The existing catch already covers a process that has exited. Tests should pin the message prefixes, and that nothing is written after a rejected value.